When a developer picks a test account on the dev login screen, the account proxy still reports the device's own saved user ID and the device's mobile ID. The chosen test account should take precedence wherever these IDs are read, so developers can actually play as it.

Right now AccountProxy.UserID returns whatever is stored under the USER_ID pref, defaulting to 0. MobileID returns the stored device GUID, creating it on first use. Neither getter looks at the test account a developer picks on DevLogin. That choice probably lands in Settings.testUserId and Settings.testMobileId, but anything reading the proxy still gets the real device identity. I'll make both getters check the test values first. UserID uses the test ID only if it parses as an int. An empty or non-numeric value falls back to the pref, and 0 still means no account.

MobileID uses the test ID only when it isn't null or empty. The fallback still creates the stored GUID when none exists yet. I'm putting the override in the getters rather than writing into PlayerPrefs. That way the device's real account stays untouched, and a release build with no test values set behaves as before. Setters stay as they are. I still need to check that DevLogin actually fills those Settings fields, and that nothing else reads the prefs directly and bypasses the proxy. A test should check these cases: test values set, empty, and a non-numeric test user ID.